When a stock's price changes, its visible grid row is reformatted, but nothing pins down how changed cells are highlighted. While an update is still queued, the row's cells should show with an inverted background so users notice the change. The name cell should never be highlighted, since it only identifies the row and does not change.

The existing test, APriceChangeFormatsTheCellsOfItsShownRowAgain, starts the app, shows the stocks, changes a price, pumps the platform and then finds the price cell (field 4) in the first visible row and checks that its value reads "10.50". It checks formatting only, not highlighting. I want it to also cover the highlight. A stock update sitting in StockItemBase.g_UpdatedList should make the row's cells show an inverted background when grid.Update(0) runs. The name cell, SID.名称, must stay transparent even then.

I will turn the single-cell lookup into a small function that returns the CellView for a given field ID, so the test can read both the value and Editor.Editor.BackgroundColor. To simulate a change that is still queued, I add a StockItemChangeInfo for the stock with ChangeFlag set to ulong.MaxValue, so every field is flagged and the name's exclusion is really tested. Then I call grid.Update(0) and clear the list right away so no other test sees it. The test asserts that the price cell's background is not transparent and the name cell's is. The test name gains "AndHighlightsAllButTheName" to say this. Whether the grid code already skips the name cell still needs a check.